The employee report screen builds its Excel output only from the LMS template and the currently chosen template in the dropdown. Viewing on screen and exporting should each produce the report type the user asked for, such as a pivot table, instead of always using that one path.

Right now both the on-screen viewer path and the second handler build the workbook through csWebLabelWizard.CreateReport, passing the mapped "Template/LMS.template.xls" path and ddlTemplateSelection. The output therefore depends only on the template file and the dropdown. The second handler already has a reportType in scope but never uses it. I want report generation to be driven by a report type. The viewer asks for ReportType.PivotTable, and the other handler forwards its reportType. To do that I am routing both calls through a CreateReport method that takes the type, rather than extending the wizard's signature to carry yet another argument.

Both handlers still compute sFileName through MapPath, but the new call no longer receives it. That local probably becomes dead, and I need to check whether the new method resolves the template itself. The ReportType enum and the CreateReport overload need to exist with a PivotTable member, and the null check on excelFile in the second handler stays as it is. A test should confirm that each report type yields a non-null workbook. It should also confirm that the viewer path produces the pivot layout.